Several public and protected member names are misspelled: MultipledBy on the double-list object, IsAssocaitedWith, NoAnalysisErrorDialgoe and GetAlpah. They are awkward to find and read. Rename them to their correct spellings, updating every caller, with no change to behaviour.

This form's handler takes the values off the screen with SetFromScreen0. It saves the last element of dl.Doubles, which the comments call the scale factor. It then calls dl.MultipledBy(fgd.Data), puts the saved value back, and redraws. The only problem is the misspelled method name. Its comment also carries the typo, so I correct both to MultipliedBy. The logic stays the same: save the value, multiply, restore it.

I rename the method where it is declared rather than adding a correctly spelled alias. Keeping the old name around would let the typo live on. Because the method is public, every call site in the project has to be updated, and I still need to search for any callers beyond this form. The same rename-and-update applies to IsAssociatedWith and its use in the gap-size list, to NoAnalysisErrorDialog, and to GetAlpha with its caller. For this form, a successful build is the main check. A test could also pin down that the scale factor survives the multiply unchanged while the other values are scaled.